In Damageable, some local names misdescribe what they hold. The value that damage is divided by before it is taken off hitPoints is called "dividend", and the loop variable in ApplyDistributedDamage is called "ctrl" even though it is a Damageable. Please rename them so the damage code reads correctly. Behaviour must not change.

In the impact damage path, a local starts at 1f and is set to 1 whether or not the closest point on the bounds is within 1f of damagePosition. The "adjacency bonus" and "rollover multiplier (UNUSED)" comments sit on those two assignments. After that, hitPoints is reduced by damageProgress divided by this local, but only when hitPoints is above 0. Because the value is on the right of the slash, it is the divisor, not the dividend. The current name points a reader the wrong way when they come to tune the adjacency bonus. In ApplyDistributedDamage, the foreach variable "ctrl" looks like leftover naming, since it is a Damageable that gets ApplyImpactDamage.

I am only renaming. I am leaving the always-1 branches and their comments as they are, because making the bonus real would change behaviour. Both names are locals, so nothing else in the project refers to them and no other file needs editing. A test can check that hitPoints drops by exactly damageProgress both within 1f and beyond it, the same as now.